Adding an item below a row, or deleting a category, ignores detail rows. When I add an item below an item that has details, the new item lands between that item and its details. When I add an item below a category whose last item has details, it lands between that last item and its details. Deleting a category leaves its last item's detail rows behind, and they get attached to whatever comes next. New items should go after all the detail rows, and a delete should remove the category's whole block of rows, details included.

In InsertSubRowFromLibrary, inserting below a sub-row uses range.Offset[1], which is simply the next sheet row. For an item with level-3 details, that row is the first detail, so the copy splits the item from its details. On a category, insertBelow takes levelTree2.LastOf(false) and inserts at its Value + 1. LastOf(false) probably gives the last direct child, so the same split happens when that child has details. The delete path has the same flaw. It bounds the source range by levelTree.LastOf(false), so the range stops at the last item's own row and leaves its details on the sheet.

The fix is to use the deepest last descendant in all three places, which LastOf(true) probably returns. For a sub-row I build the target the way the category branch already does: an entire row at LastOf(true).Value + 1, instead of an offset from the selection. A selected item with no details should still insert directly beneath itself, so this needs a check that LastOf(true) on a leaf gives back the node itself. The above-insert paths stay as they are (range.Cells and FirstOf(false)), since "above" already means the first child's own row. The empty-category branch is also untouched. For delete, the flag5 condition (levelTree2.Value + 1 > levelTree3.Value) is unchanged, but it now compares against the true end of the block. That decides whether the spacer row below is removed too, so its behaviour with a following category needs a look.

Tests should pin down two cases. Adding below a category, and below an item, whose last row is a detail must place the new row after that detail. Deleting a category in a sheet where categories are separated by a spacer row must remove the category's details and the spacer, leaving only the next category and its items.